In `CopyAssemblyViewConfigs`, the parameters `aas` and `ll` and the loop variable `a` say nothing about what they hold. Anyone reading or changing how assembly view config files are copied from the library into the application data folder has to trace the callers to work it out. The names should say what the values are. Behaviour must stay exactly the same.

Today `CopyAssemblyViewConfigs` takes a list of strings and a second string. For each entry it builds a target path under `AppDomainUtils.ApplicationData.GetApplicationDataAndToolFolder()`. When `AssemblyViewConfig.ASSEMBLY_VIEW_CONFIGS_SPARATE_FOR_METRIC_IMPERIAL` is set, it puts the file under `GLOBAL_PARAMETERS.CONF_PREFIX` instead. If the target does not exist, it builds a source path from the second string and the same entry and copies from there if that file exists. So the list holds file names and the second string is the library location. I'll rename them `fileNames` and `libLocation`, and the loop variable `fileName`.

This is a pure rename. I'm not touching the path logic, the flag check or the try blocks. Because the parameters are positional, callers shouldn't need changes. Still, I'll search for any call that passes them by name, since those would break. The same unclear-naming cleanup is happening in the framing code, where `pintsc` becomes `planeIntersection`. A test that copies a known file from a temporary library folder into an empty target, with the flag both on and off, would confirm the behaviour is unchanged.